Caught exceptions in the desktop code are logged under the `Web` logging type. That names where the failure happened, not how serious it is. Elsewhere in the solution the same kind of recoverable failure is logged as `Error` in some places and `Errors` in others.

The logging types are meant to be a severity scale that the configured logging level filters on. These calls therefore don't fit it, and what gets written can be unpredictable.

All of these caught failures should be recorded under one consistent minor-error severity, so the logging level setting decides whether they appear.

In this file there are seven catch blocks with the same shape. Each one checks that `ConfigurationManager.AppSettings.AllKeys` contains `LoggingLevel`, probably alongside `LoggingPath` on the line above. It then builds a `LoggingManager` from those two settings and calls `log.Write(ex, Structures.LoggingTypes.Web)`. If the keys are missing, nothing is logged and the exception is swallowed. In every case the handler catches and moves on, so these are recoverable failures.

The problem is that `Web` is a source label, while the logging level setting filters by severity. An entry tagged `Web` has no clear place on that scale. The other places that log similar failures use `Error` and `Errors`, which look like two spellings of one idea. I still need to look at the `LoggingTypes` enum and at how `LoggingManager` compares a type against the configured level. I want to confirm that the severity value I pick behaves the way these handlers need.

I'll switch each call to `LoggingTypes.MinorError`. These handlers recover, so a minor severity matches what actually happens.

I considered two alternatives. One is to keep `Web` and have `LoggingManager` map it to a severity internally, but that keeps source and severity mixed in one enum and hides the mapping. The other is to collapse everything onto `Error`, but that would rank recoverable handler failures with serious ones. The seven blocks are duplicated and could share a helper. I'm leaving that alone so this change stays a pure relabel.

The same sweep reaches other files:
- The desktop pages that used `Error`.
- The service start-up failure path.
- The persistence fallback that rebuilds default settings.
- Both formula evaluator add-ins, including the one passing `Errors`.

The persistence default log level moves from `LoggingLevels.Errors` to `LoggingLevels.Low`. I need to check that `Low` still lets `MinorError` entries through, or a fresh install would log nothing from these paths. The service path logs a start failure and then calls `ServiceManager.StopService()`. Whether that deserves more than a minor severity is worth a look, but for now I'm keeping it in line with the rest. In the dashboard handler, `DashboardItemActionTypes` cases are renamed in the same pass:
- `Delete` becomes `Remove`.
- `Search` becomes `Open`.
- `Edit` becomes `ChangeRefresh`.

Those have to line up with the enum's definition.

There is also an edge case in configuration. `LoggingManager` is built from the raw `LoggingLevel` string in app settings, so existing config files might hold a level name the reworked levels no longer recognise. I need to check how the string constructor parses that value and what it does with an unknown one. After the edits, I'll search the solution for any remaining `LoggingTypes.Web`, `LoggingTypes.Error` or `LoggingTypes.Errors` references, including in files I haven't touched.

A test should force an exception inside one of these handlers with both app settings present and a level that admits minor errors. It should then assert that an entry is written under `LoggingPath` with the `MinorError` type. A second case should remove the `LoggingLevel` key and confirm that nothing is written and nothing is thrown. A third should build default settings through the persistence fallback and confirm that a `MinorError` write is not filtered out at `LoggingLevels.Low`.